The XML doc comments on the Java collection wrappers use the non-word "renrinix" where "iterate" is meant. It shows up in the GetEnumerator return docs and in the summaries of the static Select helpers. The wording should read correctly, because these comments surface in IntelliSense and in generated API docs.

In JavaMap, the returns text on GetEnumerator says the enumerator "can be used to renrinix through the collection". The summary on the static Select helper says it is there to "renrinix a Java map's entries". "Renrinix" is not a word, and the surrounding text clearly means "iterate". The summary line just above already says "iterates through the collection", which confirms it. The same stray word turns up in the sibling wrappers: JavaList, generic and non-generic, plus JavaSet, JavaCollection and one more enumerable wrapper. I'm fixing all of them together so the docs stay consistent. I'll also search the project for any other "renrinix" left over.

This only touches comment text. No signatures, cref targets or behaviour change, so I'm keeping the rest of each sentence exactly as it is. That includes the note that a null map yields nothing. There's nothing to test at runtime. A docs build that still produces clean XML documentation is enough.